On Mono, MDI child list forms opened maximized get their first Activated before Load has set the company and rights. Their one-time setup then runs too early, which breaks the branch labels and the stored settings. That setup must run once, after Load, on every platform.

Today ExtGlstFrm_Activated does its one-time setup the first time fiFirstRun is 0. That setup sets fiFirstRun to 1 and fills the company option labels from Com.GsCompRunName, and FormClosed relies on fiFirstRun to decide whether to save settings. On Mono, a maximized MDI child raises its first Activated while its handle is being created, before Load has set the company and the rights. The block therefore consumes fiFirstRun against state that is not ready yet. If no later activation arrives, Load's work never reaches the setup.

I can tell that early call apart because Created is still false at that point. So the setup block should also require Created. At the end of the Load handler, after ftFormLoadExecute, if fiFirstRun is still 0 I call ExtGlstFrm_Activated directly so the pass runs once. I prefer this to moving the setup into Load, because it keeps the existing Activated path and the fiFirstRun contract that FormClosed depends on.

Created probably reads true by the time Load returns, but that needs a check. Where it is true on .NET, the guard changes nothing: the call after Load finds fiFirstRun still 0 and runs the setup, and the first real activation sees fiFirstRun already set and skips. The same pattern goes into every list form that has this pattern. A test should open one maximized on Mono and confirm the branch labels are correct and that settings save on close.